When ASME class 2 is set to a class that has no flange table, such as 2500#, the Gpas3 tab should open without any error messages. It should tell the user the combination isn't manufactured and suggest trying another size or class.

Today the Gpas3 tab probably assumes there is a flange table for whatever value is in Module1.ASMEClass2. Classes like 2500# have no Flg2500 table. The lookup then probably fails or raises a message instead of degrading gracefully. Other tabs seem to already tell the user "Not manufactured with the selected parameters" and "Try another size or class". Gpas3 should behave the same way rather than surface an error. I'll make the Gpas3 path check that the table exists before reading from it. When it's missing, it should fall into the existing not-manufactured branch. I don't want to special-case 2500#, because any class without a table should get the same handling.

The test pins this down. It calls Setup with Metric, sets ASMEClass2 to "2500#", calls SaveSettings and opens Gpas3. It then asserts that Messages is empty, which is what proves no error popped up. It also asserts the exact texts of MainWindow.Label2 and Label3. I still need to look at whether the Gpas3 code reads class 2 at other places that also need guarding.